The KVDT accounting export crashes in two places. It crashes when a case has no Schein attached while Schein-level fields are being built. It also crashes when a service carries an accident addition but no time-measurement addition. The export should still write the data it has and skip only what it cannot place, so that billing runs finish.

When the Schein-level data is built, the code writes the patient fields and then loops over schein.FK4209 without checking whether schein exists. A case with no Schein therefore throws a null reference exception. The simplest fix is to return scheinData as soon as schein is null, after the patient fields are written. Everything after that point depends on the Schein, so nothing else is lost. I still need to check whether callers expect other fields here that do not come from the Schein.

In the service section, the accident sub-package (subPackage1) has to sit under the time-measurement sub-package (subPackage2). The code only checks subPackage1 before calling subPackage2.SubPackages.AddLast, and the comment assumes subPackage2 is always present. It may not be. I could attach the accident entry straight to the service instead, but that would put it in a position the format does not expect. So I skip it when subPackage2 is null and rewrite the comment to say so. Tests should cover a null Schein, where the patient fields are still present, and an accident entry without a time entry, where nothing throws and no accident entry is written.